The Campaigns class is harder to read than it needs to be. One iterator ends with a redundant yield break. Several methods copy values into temporaries that are used only once and have clumsy names, such as levelScore, constructValidLevelIndex and campaignLevelIndex. In Set, the list of levels is named campaignConfigFields, which misdescribes what it holds. I want these spots tidied so the code reads plainly and the names say what the values are. Behaviour must stay exactly the same, because other code relies on these lookups and on Set.

This is a readability cleanup with no intended change in behaviour. The level iterator ends with a yield break after its loops. An iterator method finishes by falling off the end anyway, so that statement does nothing, and I can drop it without changing what is enumerated. In the two methods that scan levelScores, each score's value is copied into levelScore only to be compared against 0. Comparing score.Value directly reads just as well. In the second method, ConstructValidLevelIndex and GetTotalIndex are split over two temporaries with long, echoing names. I would rather chain them into a single value called totalIndex, since that is what gets passed to Math.Max. I will keep the comment about clamping stale score keys, because it explains why the valid-index constructor is used at all.

In Set, the list that GetCampaign returns holds LevelConfigAbstract entries, so naming it levels matches its contents. The padding loop stays as it is: it adds nulls while the count is below index, then writes to slot index-1. The call to UpdateLevelCount is also unchanged. I considered inlining GetCampaign, but the list is used three times, so a local variable is the right choice here.

The risk is low, but a test should still confirm that the order of enumerated levels is unchanged. It should check that the highest-campaign and highest-total-index results are the same for scores of zero and above zero, including a score key past the campaign end. For Set, it should cover padding when the index is beyond the current count.